The backup/restore permissions wizard form calls its domain and window helpers through the long `ReportScheduling.DomainTreeHelpers` path. That ties the wizard to the report-scheduling code, even though the same helpers are meant to be reached through the shared `mGlob` module. The form already checks `mGlob.GB_FullVersion` that way. The wizard should use the shared helpers for locking window redraw, getting the computer name from a UNC path, resolving the computer's domain, and testing for empty values. Its behaviour must not change, so it matches the other permission forms being moved the same way.

Today the wizard calls `LockWindowUpdate`, `GetComputerNameFromUncPath`, `GetComputerDomainName` and `ISEmpty` through `ReportScheduling.DomainTreeHelpers`. The form already reaches `NTFSManagerCommon.mGlob.GB_FullVersion`, so it has a dependency on the shared module and a second one on the report-scheduling helpers for the same kind of work. The other permission forms are being moved to `mGlob` for these calls at the same time. Those are the shared-folder list save path with `Zap`, `Quotes`, `OpenConnection` and `OpenRecordSet`, and `frmPermissionsModifier`. I want this form to match them and not stay the one holdout.

I will repoint each call at `mGlob` and keep the arguments exactly as they are, with no wrapper or alias. A local alias would hide the dependency and not remove it. `DomainTreeHelpers` probably still exists, because `frmPowerSearchWizard` still calls `ShowTipForUserProfile` and `ListItemPresent` on it. So this is only about which entry point this form uses, and nothing is being deleted. I still need to confirm that `mGlob` exposes each of these four members with the same parameter lists. This matters most for the by-reference outputs: `strComputerName`, `domainname`, `domainDNS` and `test` are filled in by the calls, and the code relies on that. The members must also return a Boolean that the `If` tests can use.

The flow must stay the same. In the load path, redraw is locked with `Me.Handle.ToInt32` while the OK/Close/Cancel buttons are disabled and the folder and account frames are hidden. It is then released with 0. In the add-folder path, when the edition is not the full version, a domain lookup that succeeds but leaves `domainname` empty still shows the "Unable to determine the domain…" message and exits. After that, the name and domain lookups run again in every edition. The domain is passed to `AddFolderItem` only when both `domainname` and `domainDNS` are non-empty; otherwise an empty string is stored. The non-short-circuit `And` in that test stays as it is. Both `ISEmpty` calls are side-effect-free checks, so evaluating both is harmless.

A test should add a UNC folder whose computer resolves to a domain and confirm that the domain name is stored with the item. It should also add one that does not resolve and confirm that an empty domain is stored. In the limited edition it should confirm that the message appears and no item is added. Opening the wizard for a report key should leave the window redrawing normally afterwards, which shows the lock was released.